The frame codec refuses any incoming frame larger than 16 MB with an InvalidDataException, so a legitimately large message breaks the connection instead of being delivered. The length prefix is also packed and unpacked by hand with bit shifts. Frames of any size the protocol produces should round-trip, and the length handling should be plain and obviously correct, with the same wire format.

Today EncodeFrame writes the body length as four big-endian bytes with manual shifts and copies the envelope bytes after it. ReadEnvelope reads four bytes, rebuilds the int with shifts and ORs, and throws unless the size is between 0 and MaxFrame. That cap is why large envelopes fail to arrive. I'll drop MaxFrame and its check and use BinaryPrimitives.WriteInt32BigEndian and ReadInt32BigEndian for the prefix. Both are big-endian signed 32-bit, the same layout the shifts produced, so peers built against the old code should still interoperate. The byte[] from ReadExactly converts to a span, and System.IO is still needed for Stream and ReadExactly.

Without the check, a negative or huge length goes straight into ReadExactly. I still need to look at what that does with a negative count, because it probably fails in some way other than the clean InvalidDataException. I'm not claiming that is the right behaviour, only that it needs checking. Tests should confirm three things. The encoded prefix bytes for a known body length are unchanged. A frame over 16 MB encodes and decodes back to an equal envelope. A stream that ends mid-frame still throws.